The QACT command-line utility no longer builds against the current session manager and utility libraries. Those libraries renamed the table-index keys, the result codes and some element-type and payload APIs. The utility still uses the old spellings, and different source files use different old spellings. In the ANC gain code, the get and set paths for the WCD9335, WCD9330 and WCD9320 codecs no longer compile. I want the utility to build cleanly against the libraries as they are now. Reading and writing ANC gains, and module parameter values, should work exactly as before.

Today the ANC gain code checks the first seven characters of the codec name. For "WCD9335" it fills an index dictionary with the ANC device ID and the tasha parameter ID. For "WCD9330" or "WCD9320" it uses the same device ID with the taiko parameter ID. It then calls GetData on the ANC table and compares the result code against QSM_RESULT.QSM_RESULT_SUCCESS. On failure it copies the LogMessage into errorMessage and sets success to false. In the set path it patches the bytes and writes them back through SetData, with the same check after the write. The read-only path builds the same dictionary the same way.

None of this compiles now. It uses TABLE_INDEX.AFE_DEVICE_ID, TABLE_INDEX.AFE_PRE_POST_PARAMETER_ID and QSM_RESULT.QSM_RESULT_SUCCESS, which the library has since replaced with TABLE_INDEX.DEVICE, TABLE_INDEX.PARAM and QSM_RESULT.SUCCESS. The inconsistency inside the utility is telling. One sibling file uses the AFE_ prefixed keys, and another uses DEVICE_ID, MODULE_ID, PARAM_ID and QSM_OK. So each file was written against a different revision of the same enums, and the fix is to bring them all onto the single current naming. This file also imports obviro.mm.avt.MSMConnectionPlugin. As far as I can tell, nothing here depends on it once the names come from the current library. I'll drop it and let the compiler confirm that nothing breaks.

I could keep the old names alive with local constants or a small translation layer. That would leave three spellings of the same concept in the utility, and it would hide the next rename instead of surfacing it. A direct rename to the library's names keeps every call site readable and matches how the library is meant to be used. I'm deliberately not restructuring the codec branching, even though the same ladder appears twice. Any change beyond the rename would make it harder to see that behaviour is unchanged.

The main thing to keep straight is that the key the get path uses and the key the set path uses must be identical for each codec branch. The comments already warn that get and set address the same entry, and that the codec choice must stay in step with the byte offsets used later. So every branch and both paths need the same replacement, with the tasha and taiko parameter IDs left exactly where they are. The result check must keep using "not equal to success", so that any non-success code still fails with the library's log message.

Other files need the same treatment. The table 38 and table 12 module-parameter paths need DEVICE, MODULE and PARAM keys and the SUCCESS code. In the element-type checks, ANALOG_INT becomes INT32, and FLAGS and Uint32 become UINT32. The calls that compute payload sizes now pass the buffer with out instead of ref, because GeneratePayload takes it that way now. Further files probably carry the same old names, so I'll rely on a full build of the utility to find every remaining reference rather than searching by hand.

A test should pin down the index dictionary for each supported codec prefix. It should hold the device key with the ANC device ID and the parameter key with the matching tasha or taiko ID, and the get and set paths should produce equal dictionaries. With a stubbed data processor, a non-success result from GetData or SetData should leave success false and errorMessage equal to the result's LogMessage. A success result should let the gain update go through unchanged.